The SMS window in the family-tree app fails in confusing ways. If the grid is long enough that some rows are off-screen, "select all" and "send SMS" can fail partway through. The send handler then swallows every exception, so the user gets no feedback at all, for example when a note2 value cannot be parsed as a number. Opening the "sent" or "unsent" list with no family tree chosen also misbehaves. The goal is for these actions to skip rows that are not rendered, tell the user why a send failed, and ask them to pick a family tree first.

Today the select-all handler and btnSendSMS_Click both loop over gridMain.Items. For each index they ask ItemContainerGenerator.ContainerFromIndex for a DataGridRow and pass it to Columns[0].GetCellContent. With DataGrid row virtualization, rows that are scrolled out of view probably have no container, so ContainerFromIndex returns null. The code goes on to dig into a cell that does not exist. In the send handler, whatever that throws is caught by a bare catch with an empty body, so the send stops without a word. The comment above the handler already admits this: any exception, including a note2 that Convert.ToInt32 rejects, ends it with no message.

I'll skip rows whose container is null. I won't turn off virtualization or force containers into existence, because a null guard is the smallest change that matches how these loops already read. The same loops in the other window need the same guard so the two windows behave alike. The catch should take the Exception and show a MessageBox with ex.Message, and I'll update the comment so it says the handler now ends with a message. One edge case remains: a skipped row is not checked or sent, so a row the user checked and then scrolled away from is probably passed over. That needs a look before I count this as fully fixed.

btnSuccessSMS_Click and btnFailSMS_Click open popList and disable mainGrid right away. They presumably use cbxGen.SelectedValue later to load the list. I'll check that value up front and, when it is null, prompt the user to choose a family tree and return before the popup opens. That also keeps the grid from being left disabled. Tests should cover a grid taller than the viewport for select-all and send, a bad note2 that produces a message, and both list buttons with no family tree selected.